The config window example fills itself with a bare BBQCoasterCustomConfig asset, without the time scale, continue and crash damage values that the game scene example sets. Because of that it shows different config values from the ones the game actually uses. Both examples should show the same platform-served config so the config button texts are realistic.

Right now GameScene's factory builds the custom config inline. It loads the BBQCoasterCustomConfig asset and chains Set calls for TimeScaleContinueRatio, NumOfContinueTrolleys, TimeScale and the two crash-to-damage Maps, then registers it with HApi.Utils.RegisterConfig. The config window example calls Wiring.Asset directly and gets the asset with none of those values. The cause is that the configured version lives only inside the scene construction, so nothing else can reach it.

I'll pull the asset-plus-Set chain out into a public static method on GameScene. The scene then sets CustomConfig from that method in an object initializer, and the window example passes the same method's result to PopulateConfigs. That makes its import of the Configs namespace unnecessary. Copying the Set chain into the window example would also work, but the two would soon drift apart. I'm keeping registration and BuildScene in the scene path, so building the config has no side effects. Each call probably returns a freshly configured asset rather than a shared one, which still needs a look. A test should pin down that the config button texts in the window example show these served values.